The parking close-out screen (FrmCierreEstacionamiento) prints a summary of the day through the Stimulsoft viewer. Nothing confirms that the printed figures match the stays actually closed today. The report should show the operator filter, with TODOS meaning all operators. It should show how many tickets were charged and for how much, how many carried a discount and its amount, the total collected, and the number of exits. A cashier reconciles the cash drawer against this sheet, so a wrong count or amount, or a discount left out, causes real mismatches at closing time.

When the print button is clicked, the close-out form builds a report and opens it in FrmVisorStimulsoft. The form probably reads the current register from FrmMenuPrincipal.unRegistro through My.Forms, so that property has to hold a Registro object before the form can print. I reach it by reflection on the MyProject type's Forms property, since these tests load the application assembly dynamically. I still need to check whether the report code needs any other global state.

I want to pin down what the user actually sees, not how the report is computed. So I gather every StiText component from the viewer's rendered pages, join their texts with "|", and assert ordered runs. One run is "Tickets cobrados|3|$5200|Descuentos|1|$900|Total recaudado|3|$5200". The join keeps each label next to its value, which a loose Contains on single numbers would not. I find the viewer by diffing Application.OpenForms before and after BtnImprimir_Click, so a viewer that is already open is not picked up. Everything runs through GrillasDocumentosTests.EnHiloSta because WinForms and the viewer need an STA thread.

The data has edge cases I should think about. The demo database already holds one stay closed today at $2500, so the expected totals include it and I note that in a comment. I insert two closed stays. One is $1800 with no discount. The other is $900 with montoDescuento 900. The discount count must be 1, not 2, so a row whose montoDescuento is 0 must not count as discounted. Total recaudado equals the ticket sum, which means monto is treated as the amount actually collected. The discount is reported alongside it, not subtracted again. Exits should count all three stays. With no operator filter, the header should read TODOS.

The test should close both the viewer and the form so that no windows leak into later STA tests. It should also run inside the BaseDemo Using block so that the inserted rows are rolled back afterwards.